The component tests let several regressions slip through. The pause test never checks that pausing and resuming work while nothing has registered yet. The gyro camera test checks one arbitrary attitude and only asks that the rig's directional velocity is non-zero. A camera that points the wrong way when the phone lies flat, or a velocity aimed in a nonsense direction, would still pass. I want these behaviours pinned down so the camera rig and pause manager stay correct.

The pause test resets `PauseManager.isPaused`, makes a manager and registers a good and a broken `Pausable` right away. The empty-registry case, where `Pause` and `Resume` are called before anything is registered, is never exercised. That path could probably throw or leave state behind unnoticed. I call `Pause` and `Resume` once before the first `Register`, and note that only this test registers, so the list really is empty then. The later assertions then also show that this round trip leaves nothing behind that changes what follows.

The gyro test sets the attitude to `Euler(10, 20, 30)` before the rig wakes and compares `localRotation` against the conversion formula. The formula check is fine, but it is the only orientation check. If the formula and the code shared a mistake, nothing anchors the result to reality. I start from `Quaternion.identity` and assert that after one frame the angle between the camera's forward and straight down rounds to zero at one decimal place, since a phone lying flat should look at the floor. I also move the `gyro.enabled` check up to that first frame. After 60 frames I record forward, switch to the tilted attitude, step one frame and keep the formula comparison.

The `NotEqual(Vector3.zero)` check on `directionalVelocity` is too weak. I replace it with a requirement that the velocity points within 2 degrees of the change in forward over that frame. That catches a velocity with the wrong sign or the wrong axis. The 60 frames probably let the rig settle first, so the jump comes from the attitude change alone. The `Reset` check that turns the gyro off stays as it is.